Several locals are named with meaningless numeric suffixes. Examples are the barcode-rule command argument in the barcode command builder and the nested profile-item argument lists in the create and rename builders. Readers cannot tell what each one holds. These locals should carry descriptive names, and behaviour must stay exactly the same.

In the barcode case, the branch that handles the barcode rule resets m_state_BarcodeRule when needed. It then builds an argument through CreateCommand_Barcode with two add flags, taken from m_state_Barcode and IsActionCommandAdd(a_strAction). It sets m_state_BarcodeRule to Add or Change when IsActionCommandAddChangeBegin holds, and returns the argument. That local is called argument2, which says nothing about its role, so I'm renaming it argumentRule. The profile builders nest a "text" and an optional "graphicfilename" argument inside a "profileitem" argument, and they use a list named list2. That becomes listProfileItem.

These are purely local renames. Each new name is probably unique within its scope, but I'll confirm that no existing local already uses it before compiling. Other files with the same pattern change too. No call, argument order or state transition changes, so existing tests of the barcode-rule state handling and of the create/rename XML output should pass unchanged. No new test is needed beyond a clean build.